The generated service classes, such as the desktop hardware monitor service and the mobile sensor service, name their local response variable `reponse` in every method that builds a `JsonResponse`. That covers the paged list, get-by-id, delete, and the asset lookups, including their catch blocks. The misspelling has been copied into each generated service, so it shows up in every read of the code and in searches. It also gets copied into new code. The variable should be spelled `response` everywhere it appears. Behaviour, return values, and the public API must stay exactly as they are.

The paged list, get-by-id, delete, and asset lookup methods in this service each build a `JsonResponse` into a local named `reponse` and return it. The paged query orders by `HWMonitorDesktopID` and applies Skip/Take. `GetByIdAsync` and `GetByAssetIdAsync` use `FirstOrDefaultAsync` and return success with possibly null Data, and their catch blocks return `IsSuccess = false` with `ErrorCodes.GenericError` and the exception message. The delete method returns success whether or not a row matched. The only issue is the spelling of that local. It is a plain typo that spread because these services follow a common pattern. The mobile sensor service has the same `reponse` locals, so I am fixing it there too, and probably in the other generated services that follow the pattern.

I am renaming the local in place rather than restructuring the methods. One option is returning the object initializer directly, which would drop the variable. Another is adding a shared helper for the success and error responses, which the repeated catch blocks invite. Either one would touch more lines and mix a real refactor into a spelling fix. That makes the change harder to review and risks changing behaviour by accident. A rename keeps every method's control flow, every property assignment, and every return exactly as it is.

Scoping needs a little care. In `GetByIdAsync` and `GetByAssetIdAsync` there is one `reponse` in the try block and another in the catch block. These are separate scopes, so naming both `response` does not clash. I also need to check that no other identifier called `response` already exists in any of these methods, such as a parameter or field, which would cause shadowing or a compile error. The comments about empty pages, null Data, and delete succeeding regardless stay as they are, because the behaviour they describe does not change. Since these are locals, nothing outside the method bodies refers to them. No interface, controller, or caller needs updating. A search for `reponse` across the solution should come back empty once I'm done with the other generated services.

No new test is strictly needed, because this is a pure rename. The existing service tests, if any, should pass unchanged, and a successful build is the main check. If I add coverage, it should pin down that paged listing still reports success with the right page values. It should also check that get-by-id and get-by-asset-id return success with null Data for unknown ids, that an exception yields `IsSuccess = false` with `GenericError` and the message, and that delete reports success even when nothing matched.